The serial settings form calls its parity dropdown "Priority": the combo box is comboBoxPriority, its label is labelPriority, and a comment reads "priverty". Anyone reading the code or writing UI tests has to know that "priority" actually means parity. Rename the parity control and its label so the names say what they are, and update the form logic and the tests to match, with no change in behaviour.

Right now the parity list is a ComboBox named comboBoxPriority. The Load handler fills it with NONE, ODD, EVEN, MARK and SPACE. The open-port code switches on its SelectedIndex to pick a Parity value, puts its Text into textBoxCommPortStatus, and the open and close handlers enable or disable it along with the other settings combos. The designer also sets Name = "comboBoxPriority". This matters for the tests, because they look controls up by that string through Get<ComboBox>(form, ...), not by field reference. So when I rename the field and its designer Name to comboBoxParity, the test strings must change too. Otherwise the lookups fail even though the form still builds.

I'm renaming the field itself rather than just fixing the label text, because the name is the real problem and the tests depend on it. While I'm in the designer I'll also rename labelPriority to labelParity and the generic label1 to labelRxCnt. The switch relies on the items being added in the same order as its cases, so I'll leave the order exactly as it is. The tests should keep checking what they already check: the default parity items, and that choosing "EVEN" and clicking buttonOpenCommPort gives the same result as before. The only difference is that they find the control as comboBoxParity.